The local animation variables in the download progress bar's completion and fade code have names that say the opposite of what they do. The animation that grows the fill to full width is called "collapse". The flash pulse is called "pass". The animation that fades the fill out is called "arrive". Anyone reading or changing this timing code is misled by these names and has to rely on the comments to know what each animation does. The names should describe each animation's actual behaviour. Nothing visible or timed should change.

In the completion path, the first animation is a DoubleAnimation toward BarBorder.ActualWidth over 160 ms with an ease-out. It is applied to ProgressFill's WidthProperty, so it widens the fill to the full bar. The comment above it says so, yet the variable is named collapse. In its Completed handler a keyframe animation raises ProgressFlash opacity to 0.55 by 90 ms and drops it to 0 by 380 ms, and that animation is called pass. Then Fade runs with a 120 ms delay. Inside Fade, the animation that takes ProgressFill opacity to 0 over 320 ms, with BeginTime set to the passed delay, is called arrive. None of these names matches the behaviour. That is the whole problem: the code works, but it reads wrong.

I only rename locals: collapse becomes growToFull, pass becomes flash, and arrive becomes fadeOut. The name flash also matches the ProgressFlash element it drives. I could rewrite the comments to carry the meaning instead, but they already describe the behaviour correctly. The names are what contradict them, so fixing the names is the smaller and clearer move. I leave the method names and the ordering of the handlers alone.

Each variable is local to its method and is used only for its declaration, its Completed subscription where it has one, its KeyFrames.Add calls where it has them, and its BeginAnimation call. Nothing outside the method can refer to it, so I need to update every use inside each scope and nothing else. The durations, keyframe values, easing modes, BeginTime and the _fillArmed guard in the fade's completion all stay exactly as they are. Fade keeps its clearing logic: when the fill is not re-armed it removes the width animation and resets Width to 0.

No behaviour changes, so no new test is needed. If there are existing tests or manual checks on the completion sequence, they should still show the same result. The fill grows to full width, the flash peaks and fades out, the fill fades with the 120 ms delay, and a fill that is re-armed during the fade is not cleared. A successful build confirms that no old name is left behind.